Deleting records in the web app still works through plain GET requests to the various Delete URLs, for example Leistung/Delete, Konto/Delete, Buchhaltungskategorie/Delete and the Ausbildungskontrolle DeleteThema and DeleteRichtlinie actions. Any link that is followed, prefetched or opened by accident removes data. Deletes should only happen when the page's own delete form is submitted, with its verification token. The web tests that delete records through these URLs need to follow the new flow, so that they keep covering deletion as a real user performs it.

Right now the edit-and-delete tests in this file finish each round trip by calling browser.Get on the Delete URL and asserting that the deleted name is gone from the page that comes back. That only works because the Delete actions answer GET and redirect to the list. Once the delete actions accept only a form POST that carries a verification token, every one of these GETs stops deleting. The assertions would then fail, since the names would still be in the list.

The other test files show how the test browser is meant to handle this. browser.Absenden takes a page to load, the action to post to, and a set of fields. It probably reads the __RequestVerificationToken from the loaded page's form and posts it together with the given fields. For a delete no extra fields are needed, so I pass an empty Felder(). For the page I choose the list the delete form really sits on: "Leistung", "Konto", "Buchhaltungskategorie" and "Ausbildungskontrolle". That way the test goes through the same page a user would. I could instead build the token by hand with Wert and browser.Post, which is how the Fahrtenbuch and Einnahmenabgleich tests do it. Here, though, a plain Absenden per call keeps each line short and matches most of the other tests.

For the Ausbildungskontrolle theme and guideline, both deletes start from the "Ausbildungskontrolle" page, because the theme and guideline lists live there. The guideline check still feeds the response into Liste.Id and expects 0 for "B197" under "EditRichtlinie". So the response from Absenden has to be the redirected list page, the same page the GET used to return. I should still confirm that the POST actions redirect back to the list and do not return some other view. The Leistung case deletes right after an Edit2 post and checks the response for "Testfahrt lang". Loading "Leistung" first to fetch the token should not matter there.

Other code has to change along with this. The controllers need their Delete actions turned into token-checked POSTs. The list views need forms in place of delete links; the Meldungen test already expects a form whose action is /Meldungen/Delete/. The remaining tests that used GET to delete, such as those for Schueler, Buchhaltung, Seminar, Terminplaner and FormularEditor, need the same switch.

What the tests should pin down: a delete sent as a form POST with a valid token removes the record, and the list that comes back no longer shows it. It would also be worth a later test that a bare GET to a Delete URL leaves the record in place. I would have to check how the app answers such a request before I write that assertion.